The loot pickup component in the Sunstone code is hard to read and review. Its members are written as dense one-liners with no spaces around operators. Awake, OnDestroy, Consume and the dropped-weapon profile are each squeezed onto a single line, and the field default is written `amount=28`. The bot, patrol and kamikaze code nearby uses conventional C# spacing and braces. The pickup should follow the same layout so diffs and reviews stay clean. This is a readability cleanup only: pickup, healing, armour, weapon drops and sounds must behave exactly as they do now.

SunstoneLootPickup is small, but almost every member is compressed. Awake captures spawnTime, restPosition and the renderer's shared material on one line. OnDestroy destroys that material. Update pins the transform to restPosition and spins it 32 degrees per second about world up. OnTriggerEnter gives the player priority. A living enemy can only use Health or Armor: Health heals the full amount and Armor heals amount times 0.55, rounded. Consume plays the "pickup" sound and destroys the object. DroppedWeapon builds a profile whose name, damage, magazine size and fire rate each come from an independent coin flip. The logic is fine. The problem is purely layout: `if(player!=null&&player.IsAlive){ ... return; }` and a single-line object initializer with ten fields are hard to scan and produce noisy diffs.

I'll expand each method body onto its own lines with braces on separate lines. I'll add spaces around assignment, comparison, logical and arithmetic operators, put a space after `if` and `switch`, and leave blank lines between members. The expression-bodied DroppedWeapon stays expression-bodied, but its initializer gets one field per line. I could turn it into a block body with a local variable, but that changes structure rather than just layout, and nothing is gained. The goal is formatting parity with the surrounding code. The other changes in this pass read the same way: a misleading local renamed to `right`, `plantedCTCheck` renamed to `bombPlanted`, `humanIsClose` renamed to `threatIsClose`, inline `out` variables, and extension-method call syntax. So I'm restricting myself to whitespace and line breaks here.

The points where a reformat could quietly change behavior need care. In the player branch, the `return` after Consume must stay inside the braces. Otherwise a pickup the player collects could also fall through to the enemy check on an object that is already scheduled for destruction. The enemy heal's ternary must keep its grouping: Health gives `amount`, anything else gives `Mathf.RoundToInt(amount * 0.55f)`. The enemy condition's parenthesised kind check must still bind as one operand of the `&&` chain. In Consume, the sound must still play before Destroy, at transform.position.

For DroppedWeapon, object initializer assignments run in textual order. I'll keep the fields in their current order, weaponName, damage, magazineSize, reserveAmmo, fireRate and so on. That way the four Random.value draws happen in the same sequence, and a seeded run gives the same weapon as before. The numeric literals stay untouched: 31/21, 30/42, 120, 10.2f/14.2f, 105, 1.35f, .04f, .52f and cashPrice 0.

The existing comments should sit directly above the code they describe after the split. These are the summary on Awake about restPosition being the grounded position, the Update comment about the 32 degree spin, the comment on enemy armour healing 15 of the default 28, and the summary on DroppedWeapon. Nothing outside this class needs to change for the file's sake. Callers such as SunstoneLootDrop use the same public surface, `kind` and `amount`, whose default remains 28.

No test should change, since behaviour is meant to be identical. A check should still pin the important rules down. A live player collecting any kind gets the matching effect and the object is destroyed. A living enemy touching Health heals 28 by default and touching Armor heals 15. Enemies ignore the other kinds and the pickup remains. A dead player falls through to the enemy check. Beyond that, a clean compile and a quick playtest of a weapon drop confirm the reformat changed nothing.